When the purchase order lookup on the purchasing landing page fails with any error other than a cancellation, the busy indicator stays raised and the page looks stuck. Any failure of the request should still let the busy state clear.

Right now the order request sits in a try whose only catch is for OperationCanceledException, and that catch is empty. RemoveIsBusy is called after the block but not from a finally. A cancelled lookup lowers the busy count as expected. Any other exception, such as a network or service fault, probably escapes the method before RemoveIsBusy runs, so the busy count never comes back down. The existing comment already admits this. With order left null after a caught exception, the method goes on to the "Order not found." alert, and that is acceptable.

I could move RemoveIsBusy into a finally. But the code wants every failure to end up on the same null-order path with its alert. So I add a general catch for Exception after the cancellation catch, and I keep it empty like the existing one. That means any failure leaves order null, shows "Order not found.", and then reaches RemoveIsBusy. I also rewrite the comment so it states that every exception is caught and the busy count is always lowered. A test should make the request throw a non-cancellation exception and check that the busy count returns to its earlier value and that the alert is shown.